A before reading that isn't a number is silently treated as zero. The stick reading screen then hides delivery fields, treats the tank as empty, and can close out an asset with a bogus value. Bad input should be rejected and the user told, not mistaken for a zero reading.

Today GetReadingValueFromString swallows every parse failure and returns 0, so callers cannot tell garbage from a real zero. Once the parser rethrows as a FormatException, every caller that evaluates a reading in a property getter has to decide what an unparseable value means. IsEmpty already catches FormatException and will report false, so a bad reading still gets validated. CanShowDeliveryInfo has no such guard and would throw out of a binding getter. I wrap it so a FormatException yields false, which keeps the delivery fields hidden, the same as for a 0 reading. That matches the doc comment, which I update accordingly.

I could let the exception propagate and handle it in the view, but a bound property must not throw. Returning false is the conservative choice because it leaves the delivery fields hidden. ResetForNextAsset separately parses BeforeReading up front and alerts on FormatException. A test should pin CanShowDeliveryInfo to false for an input like "abc", false for "0", and true for a valid non-zero reading.